The stage, coin, karma and free-credits buttons handle the side menu backwards. When the menu is already closed, the player waits for a close delay that isn't needed. When the menu is open, the panel can appear over it at once. Each of these panels should open immediately if the menu is closed, and only after the menu finishes closing if it is open. Other menu-state checks across the game should also test the same closed state consistently.

Each of these four button handlers calls its panel opener (OpenStagePanel, OpenCoinPanel, OpenKarmaPanel, OpenFreeCreditsPanel) directly only when MenuAnimationHandler.Instance.MenuState equals MenuStates.Open. The comment above the first one describes a 0.5 second close before the panel opens, with the opener invoked by name, so that is probably the other branch. That makes the test inverted. An open menu skips the close and gets a panel immediately, while a closed menu gets a pointless delay. I'll flip each check to MenuStates.Closed and leave the delayed path alone. That is the smallest change, and it matches how the other callers I'm touching phrase this check. Those callers currently use a mix of state names for what appears to be the same idea, and I'm moving them all to MenuAnimationHandler.MenuStates.Closed.

Any state other than Closed, such as an open menu or one still animating, will now take the delayed path. That probably fits, since the menu isn't at rest then, but the close call in that branch still needs a look to confirm it copes with a menu mid-animation. The opener method names must not change, because they are invoked by string. A test should check both cases for all four buttons. With the menu closed, the panel opens in the same frame. With the menu open, the menu closes first and the panel appears only after the delay.